Code across the solution still imports the shared common namespace under its old name, BRASAREX.GarsaVoShell.Common, while the shared types now live in BRASAREX.WelmeRen.Common. Every project must build against the new name so the shared types resolve to one place without ambiguity.

Most files pull in the shared types with a using directive for BRASAREX.GarsaVoShell.Common, and I need to point each of those at BRASAREX.WelmeRen.Common. OrderPositionsMessage is different. It sits in BRASAREX.AirRequirements.Common.Messages and already names its enum as WelmeRen.Common.ObjectCategories, in both the constructor parameter and the ObjectCategory property. That partial name is resolved by searching the enclosing namespaces, so it only reaches BRASAREX.WelmeRen.Common if nothing nearer, such as something named WelmeRen under BRASAREX.AirRequirements, matches first. After the namespace move that lookup is probably more fragile than it should be.

I could add a using directive in this file too. I'd rather write the full BRASAREX.WelmeRen.Common.ObjectCategories at both places. This file seems to qualify the enum on purpose, perhaps to avoid a clash with a local ObjectCategories, and a using could bring that clash back. StartNumber and ContinueNumbering stay as they are. Other leftover references to GarsaVoShell still need a search. A clean build of the whole solution is the main check. A small test should construct the message and confirm that ObjectCategory, StartNumber and ContinueNumbering come back unchanged.